In the side panel that lists printers and USB devices, the "no printer" and "no USB device" messages are drawn on a single line. They ignore the panel width. With longer wording, such as some translations, they run past the panel's right edge and are cut off or hard to read. Labels should wrap their text to their own width, and these two messages should get enough vertical room for a wrapped message. That way the USB heading and the entries after them do not overlap the text.

Right now `Label.Draw` makes one `DrawString` call at the label's rectangle origin. It never looks at `rectangle.Width`, so any label text wider than the panel just overflows. The panel stacks widgets with `add(widget, height)` and gives the two empty-state labels, `Strings.msg_No_printer` and `Strings.msg_No_USB_Device`, a height of 40. That is sized for a single line of `FontHelpText`. The panel already wraps its help and error text by calling `FormScreen.drawWrapped`, so the wrapping logic exists. It just isn't reachable from the widget code in the gui namespace.

The cleanest fix is to have `Label.Draw` wrap to its rectangle width. I won't special-case these two messages in the panel. A gui widget shouldn't depend on a screen class, so I'll move the `drawWrapped` helper out of `FormScreen` into `WidgetsLayer`, next to `DrawBox`, and leave the body unchanged. Every caller then has to switch over. In this panel that means the usbError line, the return-to-desktop help and the power confirmation box. The help overlay on the viewer screen and `FormScreen`'s own message and error drawing need the same switch. The viewer screen will need a `using` for the gui namespace. Then I raise the two empty-state heights from 40 to 58 so a wrapped message has room for roughly two lines of help text. Whether two lines are always enough depends on the font's line spacing and the longest translation, so that still needs checking.

Edge cases: `drawWrapped` returns immediately for null or empty text, so a Label with no text still draws nothing, as the old `IsNullOrEmpty` check ensured. A single word longer than the width is still drawn whole on its own line, which is no worse than before. A small rectangle width is riskier. Wrapping would then put every word on its own line and spill downward, so I need to check that every place using Label sets a sensible width through layout. That includes any place where Label takes typed input through `OnCharEntered`. The single-word "USB" heading won't be affected.

A test should pin down a few things. A label whose text exceeds its width draws more than one line, and it never draws a line wider than the width unless that line is one long word. Empty text draws nothing. The help-text and confirmation drawing that used the `FormScreen` helper should look the same after the move, while `FormScreen`'s error text should draw in orange rather than red when `blue` is set.